The rogue card-game test drives the table by calling `button_HandleClick` on the window directly, with a hand-built `cClickInfo`. That skips what a player actually does. A button that is hidden, covered by another window, or placed wrongly on screen would still "work" in the test. The test should click each button at its position on screen, the way a player would, so real input-routing bugs show up. It should also place cards in the middle slots first, not in whatever slot happens to be free first. The rest of the test, its assertions and its failure message should stay the same.

Today the test builds one mouse left-click `cClickInfo` for the hero's player. Every action goes through `table.button_HandleClick(button, click)`. That covers picking a card still in the deck, placing it, taking a won card from the opponent, confirming the take, and cancelling the rematch prompt. This calls the window's handler directly, so screen position, layering and whether the button is reachable are never tested. The rest of the suite is moving toward a shared helper, `Play.Click(cGUIButton)`. It reads the button's `getScreenCentre()`, runs a scripted "click x y" and waits 5 frames. I want this test to use the same path, so a card game that only works through direct handler calls can't pass.

The change itself is simple. I drop the `click` local and replace each `button_HandleClick` call with `Play.Click` on the same button. That applies to the deck card, the won card, `mTakeACard_Button_Confirm` and `mRematch_Button_Cancel`. The `Play.Until` loop stays as it is, with the same states, the same `step > 30` exit condition and the same diagnostic message.

Slot placement needs more thought. The old code used `getFirstCardSlotWithSpace()`. I prefer the middle slots, indices 2 and 3, then 0, 1, 4 and 5. I pick the first of those that `hasSpaceForMoreCards()` through `table.mCardSlots`, using `Select`/`First` from `System.Linq`, which is why the using is needed. This assumes there are exactly six slots. I should confirm that against `mCardSlots`, because `First` throws if no slot has space. The old helper's behaviour when every slot is full also needs a check. This branch only runs in the place-card turn state, so a free slot should exist.

Each `Play.Click` now uses up 5 frames inside the `Until` callback, so the loop takes more game time per step. The 1000-frame budget may need checking, but the iteration count is what bounds it. The assertions stay as they are: one game played, and the rest of the stats that follow. They show that real on-screen clicks can finish a whole game, take the won card and dismiss the rematch prompt. If a click lands on the wrong spot, the test fails on the `Until` timeout with the state message.